After a set ends, the locker room skips the coach's talk. Once the players settle, or the player skips the scene, it opens the selection at once. The coach talk should come first, reacting to the set number, the stats and whether the set was won. The player's choice in that talk should then lead into selection.

Today `SelectCheck` waits a frame before reading input, so the key press that opened the room is not taken as a skip. It then loops until the routine ends or a skip comes in. After that it stops `Routine`, snaps everyone into place with `View.SetPos()`, and calls `Handler.InitSelect()` directly. The set, stat and isWin values given to the locker room go only to `LockerRoomRoutine`. So nothing after the scene can use them, and the coach talk has no context.

I'll pass set, stat and isWin into `SelectCheck` and replace the direct `InitSelect` call with `Chat.Init(set, stat, isWin)`. Selection then opens from `AfterChat` once the player picks an answer. The stop-and-snap step stays ahead of the chat, so the talk opens on a settled scene whether the routine finished or was skipped. I still need to confirm that `AfterChat` calls `Handler.InitSelect`, and that the `Chat` reference is assigned. A test should check that selection does not open until a chat choice is made, in both the natural-end and skip paths.